When PhysicalFuncTrigger crosses its threshold, it calls the receivers for the high and low crossings with no argument. The value-change callback, by contrast, gets the current value. Receivers for the crossings that take a float parameter should receive the input's value too, the same way the change receiver does.

Today the trigger sends the changeFunc message with the current value. The funcName message, sent when the value reaches 1 from below, and the lowFuncName message, sent when it drops back under 1, carry no argument. A receiver method declared with a float parameter, like the handlers the new player tests define for On and Off, probably isn't matched by an argument-less SendMessage, so it never fires. That mismatch is the gap.

The simplest fix is to pass value on all three messages so they behave the same way. I won't change the receivers to parameterless methods, because the crossing value can be useful and it keeps the API uniform. Receivers that take no parameter are probably still found by SendMessage, but existing receivers elsewhere need a look. The crossing conditions stay as they are. A test should push a watched value past 1 and back, then check that the receivers record a "Changed" call for each change plus one "On" and one "Off".